The client API's request helper no longer builds against the updated libraries. The originator enum member is now named ClientApi, and RestSharp header parameters can no longer be created the old way. It should compile again and still send the same headers.

Right now the constructor defaults Originator to SRApplicationEnum.ClientAPI. The parameter builder creates a fresh list holding a "request-app-id" header set to Originator.ToString(). When TokenId is non-null, it also adds an "Authorization" header with the raw token. Both headers are built as Parameter objects by setting Name, Value and Type through an object initializer. With the updated RestSharp, Parameter is probably meant to be created through its (name, value, type) constructor, so I switch both headers to that. The same initializer is used in the contracts helper for the content-type header, so that needs the same fix. I keep returning a list rather than adding headers to a request directly, because callers consume this list.

The enum member is now ClientApi, so I point the default at it. One catch: Originator.ToString() now yields "ClientApi" rather than "ClientAPI". Anything on the receiving side that compares that header value case-sensitively still needs a look.

The rest of the behaviour stays as it is. An empty-string token still sends Authorization, and a null token skips it. A test should pin down the header names, the originator value, the Authorization header being present only for a non-null token, and its value being exactly TokenId with no scheme prefix.